Several process-manager test classes each carry their own copy of the same helpers: opening the process manager with expanded nodes, clicking tree nodes, finding grid rows by key, look-ups and picks, typing and saving grid rows, opening a row's dialog, putting a swapped view's grid on the page, and reading stored records. The copies have already drifted. For example, one sets the tree's rules by hand and another does not, and one test has to copy a bound box's value into the dialog itself. The licence, constraint and detail-type tests should rely on shared behaviour instead, so they stay short and consistent with the other classes.

Today the licence, constraint and detail-type test class derives from ViewTest and defines about a dozen private helpers. OpenPM opens BldgProcessManagerApplet, sets the tree's ExpandRule and ClickRule to LoadChildNodes and DisplayNodeGrid, and expands nodes. Row refreshes a grid and finds a row by key. Pick, LookUp, Open and AddRow drive pick-lists, look-up buttons, double-clicks and the editor row. PageGrid rebuilds a swapped view's grid from its .ascx markup with regexes and reflection through SetAttributes. Stored reads a row from the store. The fee and milestone tests carry their own variants of the same things, with small differences. MilestoneTests' OpenPM does not set the tree rules, and its LookUp also handles grid-cell sources and search boxes. Keeping these copies separate invites drift.

I want a ProcessManagerTest base between ViewTest and these classes that owns the process-manager helpers: OpenPM, Click, LookUp, Pick, OpenRow, RowId, SaveRow, Stored, LoadView and GroupId. Meanwhile ViewTest itself learns to render the bound boxes' values when it shows a window, and to start a swapped view's grids afresh. For this class the edit is mostly mechanical. The base class changes, the helper block goes, and the call sites move to the shared names. Because the shared row lookup has to serve the milestone and fee tests too, it takes a column. RowId(w, grid, column, value) matches the row key when the column is null and a cell value otherwise. Pick gets the same extra argument. So every key-based call here passes null, and I have to be careful not to shift arguments by one.

The constraints test benefits most. Its Set helper scanned the rows for a gcConstraint cell and then issued edit, type and save separately. Now it becomes RowId with the gcConstraint column, followed by SaveRow for the one gcSetting cell. SaveRow is just the old AddRow under a name that also fits saving an edited row. PageGrid goes in favour of LoadView(w, "uccTypes", "~/BldgConstraintsGrid.ascx"). That loads the view into the container the way the page would, so the regex and reflection code stays only in ViewTest. The detail-type test's local Result and its WelririxUser.Current.GetGroupId call collapse into GroupId(path).

One line goes because ViewTest now renders the bound boxes' values in ShowView. The new-group test copied Group(w).AddOnProcessState.Code into EBAddOnProcessState by hand, and that copy is now redundant. The other manual setup stays: the EffectiveDate, Description and AddOnProcessState.Code assignments on the component, and the wizard's radio value. Those model what the user types, not what the page shows.

The risk is behaviour that differs between the old local helpers and the shared ones. I still need to check that the shared OpenPM leaves the tree with the expand and click rules this class used to set. ViewTest claims to read the trees' rules from the view files, so probably it does, but the tests will tell. I also need to check that the shared Click still declares the swapped-in view, and that OpenRow shows the opened window as Open did. Another thing to watch is that grids started afresh on a swap don't break Show in the constraints test, which reloads the view before every click.

No new test is needed here. The existing tests are the specification: they must pass unchanged in their assertions. That covers the duplicate ELEC validation message, the stored descriptions and types, and the deleted access groups. The constraint settings must also persist through the column-based row lookup. I'll run the fee and milestone classes as well, since they now share the same base.